The rigging and load calculations still test cluster types by the older horizontal-era names (Horizontal, FlownHoriz, FloorStackHoriz). The cluster type now appears to distinguish only flown and ground-stacked clusters, so these checks no longer line up with what users pick. Flown and ground-stacked arrays must get the right handling again: CG placement, bottom frame and hole positions, accessory angles, reported total weight, and the hinge and frame-loading checks. This matters because wrong categories here give wrong weights and load checks, and stale names may not build at all.

This part of the model branches on ClusterType all through the geometry and load code, and every test uses one of three names. Horizontal drives the box CG choice, when combined with ArrayMdl.HorizontalGSoEBoxes, and the rule that the total weight reports the boxes alone. FlownHoriz drives the bottom hole offset of one Hole1Height below the bottom attachment, the sub-frame and array-frame bottom CG, the single angled top frame branch and the DF accessory angle. FlownHoriz and FloorStackHoriz together gate the top-rigging accessory branches, the front and rear distance calculation after TotalWeight, and the CheckHingeLoad and CheckFrameLoading calls. The cluster categories are now probably just Flown and GroundStack, so I need every test to use those.

The mapping is straightforward. FlownHoriz becomes Flown. Horizontal and FloorStackHoriz both become GroundStack. The neighbouring layout code already treats Horizontal as the ground-stack case: bottom distances are the input there, and box accessories are skipped. The "GSoE" in HorizontalGSoEBoxes also points to ground stacks. Wherever a test reads "FlownHoriz || FloorStackHoriz", it becomes "Flown || GroundStack", which probably covers every cluster that is rigged at all.

I could keep the old names as aliases in the enum so this code stays untouched. I don't want to, because that leaves three names for two categories and hides which one each branch means. Naming Flown or GroundStack at each test makes the intent readable. The comments about "horizontal clusters" and "flown horizontal arrays" can stay for now, though they read a little stale.

One behaviour needs care. Horizontal and FloorStackHoriz used to be separate values. In the TotalWeight block, the Horizontal test and the FlownHoriz/FloorStackHoriz test therefore hit different clusters. Once both old values become GroundStack, a ground stack sets TotalWeight to ELRITRA.RiggingArrayModel.ArrayWt and then also enters the front/rear distance block. That block only computes distances from the CG, so it should not undo the weight, but I will read the rest of it to be sure.

The CG branch now triggers for any ground stack when HorizontalGSoEBoxes is set. The DF accessory branch still reads Speakers[i - 1], so a DF must not sit on box 0. Flown takes the box above's angle plus 5°, and everything else takes its own angle minus 5°. The hinge check condition keeps its "|| RiggingTop > NoRigging" escape, so non-rigged types behave as before.

The other layout file needs the same renaming, and I will search the whole project for any leftover uses of the old names, including saved-file or UI mappings. For tests, I want the following:
- A flown array with a SubFrame or ArrayFrame bottom puts the bottom frame CG from the shifted bottom hole.
- A ground stack reports TotalWeight equal to ArrayWt.
- The DF accessory angle is the box above plus 5° when flown and the box minus 5° when ground-stacked.
- CheckHingeLoad and CheckFrameLoading run for both Flown and GroundStack clusters that have top and bottom rigging.